When the daemon posts a graph and one triple has a missing subject, predicate or object, every triple after it is dropped too, so valid data never reaches the store. Also, deleting a project's or repository's graph should report success when the delete works.

In the loop that turns posted triples into `TripleData`, a null `s` or `p`, or a null `o`, currently hits `break`. That ends the whole loop, so one unusable entry silently discards everything after it in the payload. The right behaviour is `continue`: skip only that entry and keep going. I prefer this to rejecting the whole request, because the daemon's posts are partial data and the other triples are still valid. A test should post a mix of entries, for example one with a URI object followed by one with a literal object "Carol", and assert that the literal still ends up in the graph. Whether either entry resolves to null depends on how `o` is built, which I still need to check.

The two graph-delete methods build the graph name, replace spaces with hyphens and call `DeleteGraph`. The try block never returns after that, so control goes past the catch. It probably reaches a `false` return, which means callers are told the delete failed even when it worked. Returning `true` at the end of the try, after the `DeleteGraph` work, fixes that, and the catch path stays as it is.